On Mono, voucher screens built on our data grid go wrong where .NET's do not. On K2's debit/credit voucher, the VAT grid shows its key columns (PR_KEY, FR_KEY and others meant to stay hidden) once its tab is first displayed. The line count label shows the wrong number, because the grid never reports the rows it binds. The VAT grids' behaviour of copying the current line's invoice into a newly added line also misfires. The grid should behave as it does on .NET: hidden columns stay hidden, and bound, reset and added rows are reported as added.

Today the grid guards only one case where Mono rebuilds columns. When a new source is set, it copies the column array, assigns DataSource, and then gives every same-named column that is now a different object the old column's Visible value. That fixed K2's detail showing CHUONG_NO after a save. Mono also regenerates the columns of an already bound source when the control's handle is created, and that happens when a tab is first shown. The VAT grid sits on such a tab, so its columns are made again then and lose their hidden state. The keys show.

I want the same guard around handle creation, not a second copy of the logic. I'll move the snapshot-bind-restore steps into a small private helper that takes the binding action as a delegate. The DataSource setter will call it with the assignment, and an OnHandleCreated override will call it around base.OnHandleCreated. The restore matches columns by name and touches only columns that are new objects. On .NET, where the columns survive, it therefore does nothing.

The line count is a separate gap. Mono raises no RowsAdded for rows that come from binding, and K2 counts lines from that event. At the end of the pass that styles the bound rows, I'll raise OnRowsAdded for rows 0 through RowCount - 1, but only when there are rows. That same pass runs again after a rebind, including the one at handle creation. Mono's binding then subscribes its own list handler after ours on the currency manager, but Cm_ListChanged has to run last. So I'll unsubscribe and resubscribe it whenever m_cm is not null, which puts it back at the end without attaching it twice.

In Cm_ListChanged, Mono also stays silent for the list's own changes. For an ItemAdded with NewIndex inside 0 to RowCount, I'll raise RowsAdded for that single row. A Reset is harder. The VAT grids' RowsAdded handler copies the current line's invoice into the added row. On .NET a reset's RowsAdded arrives before any row is current again, so nothing is copied. To match that, I'll set a flag while raising RowsAdded for all rows on reset, and make the CurrentRow override return null while it is set. A try/finally clears the flag. Both cases skip when m_disposing is set, as the existing ItemAdded code already does. The existing early return for the new-row cell selection stays as it is, after these calls.

On edge cases: an empty grid raises nothing. The flag check comes first in CurrentRow, so it wins over the m_inRowEnter path. The resubscription is harmless when the handler is already last. In OnHandleCreated, the restore only helps if columns existed before. A grid first bound after its handle exists goes through the DataSource path instead.

The K2 test should cover both symptoms. Inside the step that fills the VAT line, after the VAT tab has been shown and the grid's handle made, dgr_KKThue's PR_KEY, FR_KEY and MA_LHHDV columns must all be invisible. After the save, lblSoDong must read "2". The existing checks stay: the voucher is listed once in dgrLeft, and the hidden detail columns stay hidden after rebinding.